Several reader and writer routines for the PanMesh ini and template files declare a throwaway local boolean that only ever holds true (named `intrue` in most places, `bDummy` in one). They then compare flags against it instead of against true. Anyone reading these methods has to stop and confirm the local is never reassigned before they can trust the condition. Please remove this indirection in the top/bottom boundary reader, both map-data readers, the active-layer-flags template writer and the internal no-flow boundary writer. Output files, parsed state and control flow must stay exactly as they are today.

Each affected method declares a local such as `bool intrue = true;` or `bool bDummy = true;`. The local is assigned once and only appears on the right-hand side of `==` or `!=` tests. It shows up in `InTopAndBottomBCs_PanMeshIniFile`, `ReadInMapDataV4_0_PanMeshIniFile`, `ReadInMapDataPreV4_0_PanMeshIniFile`, `OutActiveLayerFlags_Template` and `OutInternalNoFlowBoundaries_PanMesh`. The tests are against `bTopFlow`, `bUsingMap`, `Regional[...].bActive` and `Lines[...].Flags[...]`. Since the local is never written again in these bodies, comparing to it is the same as comparing to the literal true. The only effect is that a reader has to scan the whole method to be sure nothing changes it.

The plan is to delete each declaration and put the literal true in its place at every use. The other option the code suggests is to drop the comparison altogether and write the flag itself as the condition, for example `if (RTData.bUsingMap)`, or `!bTopFlow` for the `!=` case. That reads more naturally. But I want this change to be a purely mechanical substitution that can be checked at a glance against the old text. In particular, I don't want to rewrite the odd condition in `InTopAndBottomBCs_PanMeshIniFile` into something that looks deliberate. The same goes for the template writer's `bDummy`: it gets the same literal, not a bare flag test.

That condition needs to be stated plainly. It tests `bTopFlow != intrue` and `bTopFlow == true` together, which can never both hold, so the block that clears `bBotFlow` and `bTopFlow` never runs. Replacing `intrue` with true keeps the expression exactly as contradictory as it was. Its meaning is unchanged, and it still looks like a defect. What was intended probably needs its own look, perhaps by checking how `bTopFlow` and `bBotFlow` are meant to interact. That is a behavioural question, and it does not belong in a cleanup whose whole point is to change nothing.

Edge cases are few because every compared operand is a plain bool. There is no nullable or custom equality where `== intrue` and `== true` could differ. The loops in `OutInternalNoFlowBoundaries_PanMesh` keep their bounds: `iNoLines` for the outer loop and 11 for `iCounter0`. The counting pass and the writing pass stay consistent because both use the same replacement. `OutActiveLayerFlags_Template` still emits "1 " for active regions, as before. The map readers still only look for the map file when the name is non-empty and `bUsingMap` is set. Other locals in these methods, such as `dlgJPEGMine`, `parms` and `itmp`, stay as they are.

Nothing outside this file should depend on these locals, because they are method-scoped. I would still do a quick search for any other `intrue` or `bDummy` declarations elsewhere in the file that I might want to handle the same way later, or deliberately leave for now. Once the edit is done, the build should confirm that no reference to a deleted local is left behind.

For tests, the useful ones are regression checks on output and parsed state. Write the template's active-layer section for a configuration with a mix of active and inactive regions, and compare it byte for byte with the current output. Do the same for the no-flow internal boundaries section with some line flags set. Read ini files with `bUsingMap` on and off and check that the resulting `RTData` fields match. Also read a top/bottom boundary block and record the resulting flow flags as they are today, so any later fix to that contradictory condition shows up as an intentional change.